The movement and physics tests check too little. A forward walk only checks that the player ended up somewhere ahead. A jump only checks that the player rose. The dropped barrel is only given a few frames to settle. As a result, regressions slip through: wrong top speed, drift after releasing the key, bad landing height, or physics bodies that drift away from their objects. The tests should pin down these resting and steady-state outcomes.

Right now the test walks forward with the `Hold(run, "WALK_FORWARDS", 15)` helper and only asserts that the player moved more than 1.5 units along `dir`. I want to split that into an explicit press and release. After 15 frames held, the velocity projected on `dir` should equal `GetMaximumMovementSpeed()` to 4 places. After 15 frames released, velocity length should be exactly zero. That catches acceleration and friction regressions that pure displacement hides. For the jump, rising more than 1.0 isn't enough. The player should still be airborne after those frames, and after another 50 frames back on the ground at the same `y` as `before`, to 4 places. That checks both landing detection and that the player doesn't sink or float.

For the barrel, 20 frames after releasing Crouch is probably too short for it to come to rest. I'll wait 100 frames and then assert that the NxActor position matches `barrel.Location` within 0.001. That pins down that the sleeping body and the game object agree. The longer waits change timing for the later PsiPush steps, so those still need a look. The lift test in the other file gets a similar tightening: the player walks off the top and the test checks the landing height.